The file list on the right of the YAReG window cannot be sorted. Clicking a column header does nothing, and the rows appear in whatever order rfstool prints them, which is C-locale order, so "Notes.txt" comes before "libz.so". Users want a click on a header to sort the list by that column in ascending order, and a second click on the same header to reverse it. The list should open sorted by name, ascending, with folders first. Size and date must sort by their real values, not by the text shown.

Today the form builds the file list as a ListView with a Name column followed by Size, Date and Attributes, and each row also carries a type such as DIRECTORY or LIBRARY. Rows are added as FsListItem objects inside BeginUpdate/EndUpdate in the order rfstool returns them. Nothing handles ColumnClick, and no ListViewItemSorter is set, so the order on screen is rfstool's. Folders only come first because rfstool happens to list them that way, and names follow C-locale order, where upper case sorts before lower case.

I want to put a comparer on the list, a DirListComparer held as a field of the form, and assign it as ListViewItemSorter before any items are added. Its defaults, column 0 and ascending, give the initial name order. A ColumnClick handler then flips sorter.Order when the clicked column equals sorter.ColumnToSort. Otherwise it sets the new column with Ascending order. Either way it calls fileList.Sort(). I am not using the ListView's own Sorting property because it compares the item text only. That cannot sort the Size or Date columns correctly: a 100-byte file and a 1500-byte file both show "1 KB", and a short date string does not sort chronologically. The comparer should compare the underlying values of the FsListItems. I still need to check that those values are reachable from each item.

Folders need care. In ascending order a directory should come first under every column, so under Size "share" comes before the smallest file. Descending order should simply reverse the whole comparison, which puts the folder last. That keeps the comparer simple and matches what the test expects. Name comparison should ignore case, so "libz.so" comes before "Notes.txt" and "run.sh", unlike rfstool's order.

For the tests, makeDisk now creates "Notes.txt" with a capital letter instead of "notes.txt". That way rfstool's C-locale order, which the comment now spells out, differs from the wanted name order, and the test can tell a real sort from pass-through order. The existing row test needs the new spelling too. openUsr now shows the form first, because ListView sorting probably only takes effect once the control's window handle exists. Without that, the asserted orders could pass or fail for the wrong reason.

The new test fires clicks through ListView's protected OnColumnClick via reflection, so the form's handler runs just as it would for a real click. It pins four states in turn. First the initial name order: share, libz.so, Notes.txt, run.sh. Then one click on Size gives ascending size with the folder first: share, Notes.txt, run.sh, libz.so. A second click on Size gives the full reverse with the folder last. Finally a click on Date gives ascending date, 2001, 2002, 2003, after the folder: share, run.sh, libz.so, Notes.txt.

The Size step also covers the "1 KB" tie between Notes.txt and run.sh, which a text sort would get wrong. The Date step shows that switching to another column resets the order to ascending, even though the list was descending just before.